When native code destroys an Easy3D object, such as E3DLine, whose C# wrapper is Unmanaged, the wrapper currently fails a check and reports that references may still exist. This is a legitimate case for non-owning wrappers. The wrapper should accept it quietly and stop pointing at the destroyed native object.

Today the Destruction branch of the life cycle handler for E3DLine calls CheckHelpers.Check(false, ...) for MemoryPolicy.Unmanaged. That is the same treatment the owned case gets. An Unmanaged wrapper never owned the native object, though, so the native side destroying it is normal and not a leak of managed references. The fix is to log at debug level, set obj._memoryPolicy to MemoryPolicy.Unbound and zero obj._internalValue. Later use then sees an unbound wrapper instead of a dangling pointer. I am not changing the owned branch or the default "unknown memory policy" check, because for those cases the failure is still correct.

The same pattern repeats across the Easy3D wrappers: E3DAnomaly, E3DAxisDisplay, EPointCloudMerger, EErrorStatistics, ELaserLineExtractor, EPlaneFinder, ECalibrationGenerator, EPointCloudFilter and probably more. Each needs the identical edit. Where a comment says Destruction is invalid for every policy, it has to mention the Unmanaged exception. A test should destroy the native object behind an Unmanaged wrapper and then assert three things: no check failure is raised, the policy becomes Unbound, and the internal pointer is zero.